The grid data endpoint has three faults. The created-date display shows seconds where minutes belong. When no start value is sent, the first row of results is skipped. The asset name filter throws when an error record has no name. The date should read as hours and minutes, paging should begin at the first row by default, and nameless records should simply not match a name filter.

The display format for the created date is "dd/MM/yyyy HH:ss", so the time part pairs hours with seconds. That is clearly a typo for "HH:mm". The Unix timestamp sent alongside it is unaffected. In paging, an empty start defaults startRow to 1, and the summary comment says so. But start is an offset: start "20" skips 20 rows. So a default of 1 silently drops the first record whenever the client omits start. I'm making the default 0 and fixing the comment to match. The length default of 10 stays as it is.

In the asset filter loop, a non-empty assetNameFilterLowered leads to a call to projectError.Name.ToLower() with no check. A record with a null Name therefore throws instead of being filtered. I could coalesce Name to an empty string, but treating a null Name explicitly as a non-match, and continuing past it, reads more clearly. Behaviour for non-null names is unchanged. Tests should check three things. A request with an empty start returns the first ten rows, including row one. A name filter over data that contains a null-named error returns only the matching records and does not throw. The formatted date shows minutes.